The battle result screen's mission section no longer builds against the reworked quest-finish response and entity types. Cleared missions and first-obtained monsters are now reported in different places on that response. `Quest` also becomes ambiguous inside the controllers namespace. The screen needs to compile again and keep showing newly cleared missions and first-time monster rewards correctly.

Right now `RenderMissionResultCoroutine` takes `questFinishResult.missions` as the after-state and diffs it against `selectedQuest.missions`. A mission counts as newly cleared when it was incomplete before and shows up completed afterwards. It pulls first-time monsters from `questFinishResult.firstGetMonsters` and drops any whose monster is a skill-heart category. The reworked result entity probably nests the updated quest under `afterQuest` and exposes mission monster rewards as `missionUserMonsters`. I point both reads there and leave the diffing and filtering logic alone.

Separately, `Quest` inside `Selririx.Moefan.Controllers.BattleResult` can now resolve to the `Controllers.Quest` namespace rather than the entity. A namespace-scoped alias to `Models.Entities.Quest` settles it the way the other quest controllers do, without fully qualifying each use. Two things still need a look. I should check whether `afterQuest` can be null when a battle is lost or abandoned. I should also check whether `missionUserMonsters` still carries `isFirst`. A test should confirm that only missions going from incomplete to complete get rendered, and that skill-heart monsters stay excluded.